Several restaurant sales reports are broken. The invoice-by-customer report fails with an SQL error before it returns anything. The item sales reports, both by name and by recipe, also fail to run. Invoices with no linked restaurant order, or with no recipient, cannot be handled. The phone directory lookup does not load the customer's last address, even though code that reads it expects it. Date filtering also disagrees with how the report period is passed in, so a day can be counted twice. All of these reports should run, include every invoice in the period exactly once, and resolve customer accounts correctly.

The per-customer invoice report builds its SQL from `inv_invoices i` and then appends `RoMapSubquery` directly, with no join keyword, followed by `ro ON ro.InvoiceID = i.ID`. That is not valid SQL. The next join also reads `ro.CustomerAccountID`, but the mapping subquery only returns InvoiceID, OrderID, OrderKind and the trimmed name, phone and address fields. I am making it a LEFT JOIN, because many invoices, such as direct sales, have no restaurant order and still belong in the report. I am also carrying CustomerAccountID through both union branches and the outer MAX aggregation. OrderCode, DailyOrderNo, PaidByBankAccountID and PaidByAccountID get the same treatment so the order identity and payment source are available to callers. Each branch has to list the columns in the same order, or the UNION misaligns them.

With a LEFT JOIN, `ro.CustomerAccountID` and therefore RoCustId can be NULL. InvRecId can probably be NULL too when the recipient account row is missing. The code currently calls Convert.ToInt32 on both values unconditionally, which throws on DBNull. Every read of InvRecId and RoCustId, in the metadata-gathering loop and in the account-resolution branch, needs to map DBNull to 0. The existing `aid > 0`, `rca > 0` and IdentityAccepted checks then simply skip them. Treating NULL as 0 is better than filtering those rows out, because a sale with no recipient still has to appear in the totals.

The two item-sales queries append `PostedSalesWherePrefix` after the join and then write their own `WHERE DATE(...)`. The prefix name suggests it already opens the WHERE clause with the posted-invoice condition, which would give two WHERE keywords. I will continue the clause with AND, but I still need to confirm that the prefix really ends in a condition and not a bare join tail.

For dates, several queries use `BETWEEN DATE(@D1) AND DATE(@D2)`, which includes both ends. I am switching the cancelled-orders count, both item queries and the invoice report to `>= DATE(@D1) AND < DATE(@D2)`. This only makes sense if the period arriving through Dr(from, to) has an exclusive upper bound, for example "to" being the day after the last day shown. I need to check Dr and its callers before committing. If they pass an inclusive last day, the half-open form would drop that day, and the callers would need adjusting instead. Either way, every query in this class should share one convention, so that summary counts and detail rows agree and adjacent periods never share a day.

The phone directory query gains `d.LastAddress`. The later fallback that fills a missing delivery address from the directory probably indexes that column and would fail without it. I will check that the column exists in melrolia_customer_phone_directory and that the reader tolerates NULL there.

Tests should cover four things. First, the invoice report runs against a period that holds invoices both with and without a restaurant order, and with a NULL recipient, without throwing. Second, a return whose recipient is rejected falls back to the order's CustomerAccountID. Third, both item queries execute and return only posted, non-gift lines. Fourth, invoices dated exactly on D1 are counted, invoices on D2 are not, and two back-to-back periods together equal the combined period with no overlap. The cancelled count should match the same boundaries.